Aborting a track load in the editor doesn't stop the file that is loading right now. Pressing abort, or a cancellation request from the background worker, should stop loading the current file at once, not just end the loop at its next check.

worker_loadItemsBackgroundProgress is passed to TrackUtils.createTrackFromUri as its progress callback. A false return is probably what stops the current file. When the listener says stop, the callback sets m_bAborted. But it then returns !m_bAborted || this.CancellationPending, so once cancellation is pending the expression is true again. The callback keeps telling the loader to continue exactly when it should stop. The outer loop only stops at its next check, after the whole file has loaded. The condition is simply inverted. "Continue" should mean neither aborted nor cancelled, so the fix is !m_bAborted && !this.CancellationPending. I'll update the summary comment to say the current file stops too.

Edge cases: cancellation requested from outside, with m_bAborted still false, now also returns false. That is intended. The loop's own check stays as it is. A test should check that the callback returns true when nothing is pending. It should return false after the listener declines, and false when only CancellationPending is set. I should still check how createTrackFromUri cleans up a partially loaded track when the callback returns false.